The audit PDF has two problems. First, the overflow "X" box is not marked when the subtraction list has exactly four rows, even though not every row appears on the form, so readers are not told that entries are missing. Second, when a dependent has no matching customer record, the W-7/ITIN and "died without SSN" indicators keep the values from a previously processed dependent. A later dependent can then have their SSN printed as zeros or be flagged wrongly. Each dependent should be judged only on its own record, with the overflow mark appearing whenever rows don't fit.

The overflow check marks the "X" at the fixed coordinates when OthIncDT has more than 2 rows, SubIncDT has more than 4, or DedDT has more than 3. The comment says the mark should appear whenever a list has more rows than the counts tested. The subtraction threshold looks off by one: the form probably prints only three subtraction rows, so a fourth row is silently dropped without the mark. I'm changing that comparison to more than 3 and leaving the other two lists alone. I still want to confirm against the subtraction printing loop that three rows is the real capacity.

The dependent issue appears in two places. Each one queries the customer table by dependent SSN for w7_itin_not_updated_ind and dep_died_nothave_ssn_ind, and assigns mstrDpW7AppliedInd and dep_died_nothave_ssn_ind only when a row comes back. The existing comment even notes that the values are not reset, so an empty result inherits whatever an earlier dependent set. That matters because dep_died_nothave_ssn_ind == 1 replaces dependentSSN with nine zeros, and the W-7 indicator probably drives other output too. A dependent with no record after one flagged as deceased-without-SSN would get a zeroed SSN. I'm adding an else branch at both query sites that sets both indicators to 0, and rewriting the comment in the first block to say so.

I could reset both variables once before the query. That would behave the same, but an explicit else next to the existing if keeps the two sites parallel and makes the intent plain at each spot. I have to change both sites; fixing only one would leave the leak in the other path. Tests should check three things. Two dependents where the first has dep_died_nothave_ssn_ind 1 and the second has no customer row: the second's real SSN should be printed. A missing record after a W-7 flagged dependent should not carry the flag over. On the overflow side, SubIncDT with three rows should leave the X unmarked and four rows should mark it.